The table class in the PdfSharp layer of Finanzplaner exposes its state through Java-style accessor methods such as get_headline(), get_row(), get_row_count(), get_all(), set_row_height(double) and set_row_height_for_all(double). The drawing wrapper has the same pattern for its scale factor and page count. Callers have to write method calls for what are plain values. This reads awkwardly next to ordinary C# code and makes the API inconsistent. Please turn these accessors into idiomatic C# properties and update every caller. Rendering output and row-overflow handling must stay exactly the same.

Today the table class wraps its fields in zero-argument getters and one-argument setters. get_headline() returns _headline. get_row() forwards to get_row(_current_row). get_row_count() returns _Cells[0].Count. get_all() flattens the nested _Cells lists into a new List<Cell>. set_row_height(double) forwards to the two-argument overload for the current row. set_row_height_for_all(double) overwrites every entry in _row_height_list. None of these takes a real parameter beyond the value itself, so they are properties in all but name. I want to make them properties and keep the semantics identical.

I name the properties after the getters with the prefix dropped: headline, row, row_count, all, row_height and row_height_for_all. The parameterised overloads get_row(int) and set_row_height(int, double) stay methods, because indexed access does not fit a property. That also keeps overload resolution simple: the new row_height setter calls set_row_height(_current_row, value), and only the two-argument method is left by that name. There was never a getter for the current row height or for the all-rows height, so I make those two write-only instead of inventing getters nobody asked for. Adding a getter would mean deciding what "the" height is when rows differ, which is out of scope.

The overflow logic depends on row_count being read live. It reads the count before draw_last_row (and drawLastRow in the other print path), reads it again afterwards, and uses the difference to remove exactly the rows that spill over the page. An expression-bodied property is evaluated on every access, so the delta behaves as before. Likewise all still builds a fresh list on every access. The foreach loops that add stammdaten_modus_y_offset or sv_rechengroessen_modus_y_offset evaluate it once per loop, and all.borders(5) applies to the same set of cells as before.

One spot needs care. The outline call in the print method becomes add_outline(headline), and that method already has a bare headline in the check that follows. If that name is a parameter or local in that method, it shadows the new property, and the outline would receive a different value than get_headline() gave. I have to check what headline binds to there before relying on the short name, and qualify it with this. if needed.

Callers outside this file have to follow. The row-colouring helper loops up to t.get_row_count() minus excludeLastNumofRows, and it becomes t.row_count. In the drawing wrapper, set_scale_factor/get_scale_factor merge into a scale_factor property, and the setter keeps the existing zero check on scale_. get_page_count becomes page_count over pages, and pages itself becomes public there. Any other call sites of the removed method names will fail to compile, so a full build tells me where to go. I still need to go through each of them.

For testing, a successful build proves every caller was migrated. Beyond that, I want a test that checks row_count equals _Cells[0].Count both before and after a last row is drawn, so the overflow delta stays correct. It should also check that assigning row_height_for_all sets every entry, that row_height only affects the current row, and that all returns every cell in the same nested order as before. A rendered page with an outline should still carry the expected headline text.